On a template button, releasing the mouse always starts the download or opens the document. That happens even on a right click, or when the user presses and then drags the pointer off the button before letting go. Only a left-button release over the button should act, so users can back out of an accidental press.

The MouseUp handler on btnInstall puts the hover colour back and then invokes DownloadOrOpen with Content and DownloadUrl every time. The existing comment notes why this is a problem. MouseUp goes to the label that took the MouseDown, so it fires when the release happens outside the label. It also fires for any mouse button. The fix is to check e.Button for MouseButtons.Left and to check that btnInstall.ClientRectangle contains e.Location before invoking. The colour reset stays unconditional. I am not switching to the Click event because the handler already works from MouseUp and the colour logic lives there.

A test should raise a right-button release and a left release at a negative x, outside the button. Neither should show any UI. A normal left release should still copy the template. Separately, the row height in the item layout should grow by 80 per row so it matches the button step, with a test that nine buttons stay inside the item.